Cloning an SdcLinearJointNode gives a copy that has lost its node id: its NodeRef is left as SdcNode__Ref.Empty. A clone should keep the source's NodeRef, so that lookups and references by id still resolve to the copied node.

Right now Clone on SdcLinearJointNode builds a new instance with an object initializer. It copies values such as DesignValue, Value and ParkValue. It clones DhParameters, LockTime and UnlockTime. It gives Positioners, Children and Properties new containers that hold the same elements. NodeRef is never assigned, so the copy keeps the default SdcNode__Ref.Empty, and the doc comment says so outright. That makes the clone unusable anywhere the node is looked up by its reference. The fix is to assign NodeRef = this.NodeRef in the initializer and rewrite the summary to say the id is now kept.

I am deliberately copying the same id rather than making a fresh one. The request is to preserve identity, and making new ids is a different job for callers. One edge case: a clone and its source now share an id. Any code that puts both into the same registry, or that relied on clones being "Empty", probably needs a look. Other node types' Clone methods may have the same gap, but that is outside this change. A test should clone a node with a non-empty NodeRef and check that the copy's NodeRef equals the source's.